When a simulation stops, or a sensor flash times out, the component tries to restore the plane sensor's original color. If no original color was ever saved, it fails instead of doing nothing. Stopping a simulation should never crash because of a missing cached color.

Right now OnSimulationStop checks only that the PlaneSensor property has a value. It then reads StateCache["OriginalColor"] and casts it to Color. The step logic does the same once more than 100 time units have passed since sensorTime. Those paths assume OriginalColor was saved earlier, probably when the flash began or when the simulation started. That entry can be missing, for example if a PlaneSensor was assigned mid-run or the simulation stops before any flash. In that case the indexer lookup throws instead of skipping the restore.

The fix I'm choosing is to add a StateCache.ContainsKey("OriginalColor") guard next to the existing null check at both sites. I'm not choosing TryGetValue or a default color, because with no saved color there is nothing correct to restore, so leaving the sensor's color alone is right. In the timeout branch, the whole block is skipped when the key is missing, so SensorTime is not reset to -1.0 there either. I want to look at what that does to later steps. A test should stop a simulation that has a PlaneSensor set but no cached color, and check that no exception is raised. It should also confirm that the color is still restored when the key is present.